Some programs crash a battle instead of being decided. A condition on the enemy's previous action fails when the enemy waited with no target. A hit-point comparison fails when a soldier is compared with a castle. And a program whose walk runs off the grid after a timer condition fails when the unit picks its action. Each case should give a normal result. A previous-action check against a unit without a target is false. A soldier and a castle compare by hit points. A walk that ends on the timer waits. Players should not be able to break a battle by building such a program.

Several helpers in Unit call GetType() on the target without a null check. They also cast to one concrete type on the assumption that both sides of a comparison have the same kind. GetParsent and ComparisonPreviousAction switch on _targetObj.GetType(). ComparisonPreviousAction then casts unit.target straight to ObjectBase and reads target.id. A unit that waited with no target has a null target, so target.id throws. A timer target would probably fail the cast. The hp comparison casts _comparisonObj to the same type as _targetObj, so "self hp < enemy_castle" throws when it casts a Castle to Unit. The action-selection code does `target as ObjectBase` and then calls obj.GetType() unguarded. When the walk leaves the grid after a timer condition, the target is still the timer, so obj is null.

I prefer small local guards to a broad try/catch or to validating programs up front. Each site already has a sensible fallback. The switches can take `?.GetType().ToString()`, so null falls through to the existing default branches. In ComparisonPreviousAction I'll use `as ObjectBase` and return false when it is null: a unit with no soldier or castle target matches no previous target. For hp, soldiers and castles both derive from ObjectBase and both have hp, so the right side becomes `(_comparisonObj as ObjectBase)?.hp ?? 0`. That lets a soldier compare with a castle, and anything else counts as 0. In action selection, a null obj falls through to the existing "wait" path, which never touches obj. I'll update the stale comments that claim the target must be non-null.

Edge cases to keep in mind: the castle-id "enemy" match still depends on Castle sharing its side's id, and that stays as it is. The timer branch of GetParsent is unchanged. Treating an unknown comparison object as 0 hp is a choice. It is deliberate and gets noted in a comment.

A battle test should cover all three scenarios against an empty CPU program that waits with no target. A previous-action "wait" check against that enemy does not crash, and the program's attack on the castle is what gets logged. "self hp < enemy_castle" resolves to attacking the castle. A row of timer conditions that walks off the grid logs "待機".